Code that checks the current user scene compares the result of SCUserSceneManager.Instance().GetCurrentUserScene() against many different names. In the restaurant like manager these are USER_SCENE_TYPE.USERSCENE_NEIGHBOURRESTAURANT, and elsewhere UserScene, SCUserScenes, eSCUserScene and others appear. That makes it hard to know what each check actually tests, and the comparisons may not line up with what the scene manager really returns. All scene checks should compare against a single, consistent set of scene values, for both the home player's own scene and a visited friend's scene.

In SCRestaurantLikeManager the periodic refresh of the vote list runs only when GetCurrentUserScene() equals USER_SCENE_TYPE.USERSCENE_NEIGHBOURRESTAURANT and the player's level is at least GetRestaurantVoteLevel(). RequestLikeRestaurantDidFail takes its rollback path only when the scene is not that value. That path removes the liked ID and updates the neighbour top menu, and a nested check adds the bot-likes handling. The other call sites across the project use their own ad hoc enum names for the home scene. I'm moving every comparison to the one tag set that the scene manager actually deals in, SCUserSceneTag, which has eSCUserSceneSelf for the player's own scene and eSCUserSceneFriend for a visited neighbour. Keeping a per-file alias enum would keep the drift, so I'm not doing that.

Here the neighbour-restaurant value maps to eSCUserSceneFriend, and the == and != checks keep their direction. The failure handler's outer and inner conditions both become != eSCUserSceneFriend. The inner one's scene comparison is then redundant inside the outer, but I'm leaving it as is and not changing the logic. Some of the other call sites cast the scene to int before comparing, and those casts have to work with the new enum too. A test should pin down that the list refresh runs only in the friend scene at or above the vote level, and that the failure rollback is skipped while visiting a friend.